The squad classes have been reworked, and the old names (KNIGHT, ARCHER, WARLOCK, ASSASSIN) no longer exist. Loading a player's saved game data still refers to them when it reads each class's highest tier, so it no longer builds. Each of the six class slots should be filled from the saved row under the current class set, so players' best tiers load correctly.

When GameData reads a saved player row, it takes columns 19 through 24 and stores each in gameDataInfo.highTier, indexed by a squad type. Those indices still use the old names KNIGHT, WARRIOR, ARCHER, WARLOCK, CLERIC and ASSASSIN. The rest of the project now uses the new set: the bush obstacle checks WARRIOR, GUARD and ROGUE, PlayInfoParser bounds squads between WARRIOR and CLERIC, and PrefabInfo loops up to eSQUADTYPE.MAX. So this block refers to members that are gone. I am mapping the six columns in order to WARRIOR, GUARD, ROGUE, HUNTER, MAGE and CLERIC. That is probably the new enum order, given the WARRIOR..CLERIC range used elsewhere.

I could have written a loop from WARRIOR to CLERIC that reads jItem[19 + offset]. But that ties the saved column order to the enum layout, and one explicit line per class keeps the link visible if either side is reordered later. The columns around this block, towerStage_Best before it and tutorialStatus at 25 after it, stay unchanged. I still need to confirm that highTier is sized by the new enum, so that each index fits. I also need to confirm that the server writes the columns in this class order, because a mismatch would quietly swap tiers between classes. A test should feed a row with a distinct value in each of columns 19 to 24 and check that each class slot gets exactly its own value.